The OTDR and measurement display code still refers to old status and event-type names that no longer match the shared ResultStatus and OtdrEvent.EventType enums. It needs to line up with the current vocabulary so it builds and shows the port quality panel for port events.

In this file, a missing measurement falls back to ResultStatus.Error when the per-wavelength display strings are built. Separately, ShowPortQuality is set only for EchoReflectance, OpticalReturnLoss and CrossingPoint events. The companion files are moving to one naming set: Pass/PassStar/PassAcceptable/Fail/Invalid/NotSet, plus event types such as Bulkhead, Launch, Reflective, Splice and End. So these references probably point at members that no longer exist. The status helpers now treat Invalid as a fail, which makes Invalid the right default for a null measurement, and it still reads as a failure.

For the panel, the event map drawer now attaches PortQualityDrawer only when the first event is Bulkhead. The event list marks m_port the same way. I'm restricting ShowPortQuality to Bulkhead so the detail view agrees with both, instead of mapping each old type to some new name. A test should check that a null measurement shows as Invalid, and that only Bulkhead events turn the port quality panel on.